The text picture of the scene shows only the time and, for each visible object, its name, position, label text and sprite alpha. That is too little to check or describe the newer scene behaviour: camera following, the animated background colours, the mute volume, the flourish's frames, rotation and scale, and the spinning bullseye effect. There is also no way to run the game as if on a phone, so mobile-only behaviour such as hiding the mute hint cannot be exercised. I want the picture to carry these details, and I want `Program.Start("mobile")` to start the game as on a mobile platform.

Today `Start` resets the engine, registers `MainLevel` and loads it. Nothing about the platform is set. `Picture` writes "t … s" and then one line per live, active object that has a sprite or a text: its name, its x and y, the label text and the sprite alpha. Camera position, `AudioListener.volume`, the background material colours, transform angle and scale, and which sprite is drawn all stay invisible. I plan to set `Application.isMobilePlatform` from the arguments in `Start`, after `Engine.Reset` and before the level is registered and loaded. That way any component that reads the flag while the level builds sees the right value. Because the flag is assigned on every start, a plain restart goes back to desktop. The engine's `Application` probably needs a settable `isMobilePlatform`, and that still needs a look.

For the picture, the header gains the volume. It also gains the camera's x and y, but only if `Camera.main` exists. The background's three colours, `_ColorA`, `_ColorB` and `_ColorC`, are read from `bgMaterial` as hex RGB, but only if a `BackroundFX` is found. I keep that type name as it is, although its spelling is unclear. Hex is compact and easy to compare across frames. I considered printing float components, but they would be long and noisy.

Per object, I add rotation and scale only when they differ from the default, so most lines stay unchanged. The angle is wrapped with `Mathf.Repeat` into 0–360. A turn is shown only when it is at least 0.5 and below 359.5, so it never prints as "0" or "360". Scale uses the x component and appears when it is off 1 by more than 0.005, which matches the two-decimal format. For the sprite, I want the name of the frame being drawn. For that to mean anything, `MainLevel` must stop naming every placeholder after its object. Ordinary sprites get a shared blank name, the flourish frames get real names, and blank names are left out of the picture.

The header format changes for every picture, so existing expected pictures need updating. Tests should pin down several things: the mute hint disappears only under "mobile"; the camera stays put inside its padding and trails beyond it; the background colours follow the gradient and wrap; the flourish runs through its frames forth and back and holds the last one; the bullseye effect's angle advances.